Working with deliveries breaks in two situations. When a delivery line's transaction detail has no stock attached, loading the delivery fails with an exception instead of falling back to the product's latest stock. Rescheduling a pre-installation delivery also behaves wrongly: the "same day, nothing to do" check compares the picked date against the installation's date rather than the delivery occurrence's own date. Deliveries without a stock reference should load normally, and a pre-installation delivery should be judged against its real current date.

In both places where a delivery line is loaded, the code fetches the transaction detail and the product, then calls GetStockParId with dtlTransac.IdStock.Value. When IdStock is null, reading .Value throws. The throw is pointless because the code right after already handles stk being null: it calls GetDernierStockPourProduit for the product. So I guard the lookup with IdStock.HasValue and set stk to null otherwise. That lets the existing fallback run, rather than adding a second fallback path. In the second block the code already checks prod != null before that fallback, yet it reads prod.categorie directly inside the category Find lambda. I change that to prod?.categorie so a missing product yields no category instead of crashing. The first block still reads prod.categorie directly, and I probably need to check whether prod can be null there as well.

The reschedule handler returns early when the chosen date equals inst.Date. For a delivery of type livraisonAvantInstallation, the date being moved is the occurrence's date, not the installation's. Comparing against the installation date can wrongly skip a real change, or let a no-op through. I compute the current date per delivery type. For pre-installation deliveries it comes from GetOccurence.GetDateInstallationOccParId with livraison.IdOccurenceLivraison; every other type keeps inst.Date. I still need to confirm what that lookup returns when the occurrence is missing.

Tests should pin down three things. First, a delivery whose detail has a null IdStock loads without an exception and picks up the product's last stock. Second, a missing product doesn't crash the category lookup in the second block. Third, rescheduling a pre-installation delivery to its own occurrence date does nothing, while moving it to the installation date, when that date differs, proceeds.